The UI tests check for text by raw localisation keys such as "IDS_Checkpoint_Desc_1701" or "UI_Campaign_Text_Combatfail". That only works while the game shows untranslated keys. Once the UI renders real localised strings, these assertions fail or prove nothing. The tests should check for the text a player would actually see, so they keep passing and stay meaningful with localisation turned on.

In this campaign test, `game.Shows` is asked for bare keys: the checkpoint descriptions for 1701 and 1702, and the combat-fail text. Those checks pass only because the text components hold the key itself. Once that lookup resolves to the displayed string, each check has to name the resolved text. The cleanest way is to resolve the key through the game's own `LangUtil.GetString` from the Foundation.Utils namespace. That means adding that using and wrapping each key. Hardcoding English strings would break with any table change. An OR with both forms, which a trap test elsewhere currently uses, hides regressions. Object-path checks such as the Star node and "RewardCell1/NameTxt", and the quoted text "1/3", are not keys, so I leave them alone.

The same has to happen in the other suites. Key-based `wait` targets need the resolved text or a structural node instead, such as the march queue cell in place of the moving label. Format keys need their arguments, for example the trap-finish message with "Mine" and "2". Probably all tests should assert on rendered text, so a string that fails to resolve shows up as a failure. I should still check that `LangUtil` has its tables loaded in the test host before these calls run.